The screenshot that FenetreReglage saves to a file shows only the bare window surface when run under Mono. Its buttons, labels and other controls are missing from the image. The saved picture should show the whole window with every control in its place, as it appears on screen.

Right now the capture method shows the form, calls Application.DoEvents so layout and painting happen, then calls DrawToBitmap on the form into a Bitmap of Width by Height and saves it to fichier. On Mono, Form.DrawToBitmap paints only the form's own background and leaves out the children, so the image comes out empty. The simplest fix that stays inside this method is to keep the form's DrawToBitmap for the background and border. Then I loop over Controls and call each control's DrawToBitmap into the same bitmap, using c.Bounds as the target rectangle.

I'm assuming c.Bounds is relative to the client area, while the bitmap also includes the border. So controls will probably land a little up and left of their true place, and I should check the output for that. Only direct children are iterated, but each child's own DrawToBitmap probably draws its nested controls. A test should save an image and confirm the controls' pixels appear in it.